The menu tests cover little beyond the first screens. Nothing checks what the game-over menu's More Games, Retry and Main Menu buttons do, what the in-level mute button does, or how Escape behaves in a level and on the main menu. The shared menu base that every screen builds on is also untested: which art it loads and what each of its stock buttons does. Any of these could break without a test failing. Menu behaviour should be pinned down by tests that play through the real levels and click the real buttons.

The existing tests in this file cover entering the game and the first menus. One checks that the loading texture is gone and that the one Music(Clone) object survives, so the same music object is kept. Once a level is running, nothing exercises the buttons. A crash brings up a game-over menu, the level has a mute toggle, and Escape should step back out. Every screen also rests on a Menu base class that loads its art and offers helpers such as MoreGamesButton, RetryButton and BackButton. None of these paths is asserted anywhere, so I want tests that drive them the way a player would.

For the game-over menu I can crash on purpose with "collide car cone", wait four frames, and click by label. More Games should log an OpenURL to the developer page on the Play Store. Retry should bring up the loading screen at once. After 55 frames, Level 1 should be loaded again and the old "game" object destroyed. I check the destruction with the Unity-style null comparison, not a reference check. To reach the menu a second time I have to dismiss the ad step with Show_Ad_Now and crash again. Main Menu should then take me to level 0.

The mute button has no label, so I click its position at 780, 20. The check has two sides: AudioListener.volume goes to 0 and the ButtonUnmute texture is drawn, then a second click restores volume 1 and ButtonMute. In the same test I confirm that More Games sends its analytics event. Escape has two stages. In a level it returns to level 0 without quitting, and a second press quits. Asserting Host.Quit is false after the first press is what separates the stages.

The base class is harder, because the shipped menus each use only some of its helpers. I could test each helper through whichever screen happens to use it, but that ties the test to the current layout of those screens. Instead I will write a small menu derived from Menu, as a game built on it would. It calls base.OnGUI and lays out all seven helpers in a column of 100×50 rects, spaced 60 pixels apart, at x 200. A helper attaches it to the level's "game" object, lets one frame pass so it can start, then clicks the middle of button i. Several buttons change scenes or replace the component, so the helper resets everything with Example.Start() before each click rather than reusing one menu.

Edge cases shape the assertions. Play should swap the menu for MenuLevelSelection. So I check that component on one fresh holder and the absence of the derived menu on another, since one lookup cannot show both. Back should add MenuMain. Retry is seen through Loading_Manager's startLevelButton text reading "Retry". Quit comes last because it ends the run. On loading, I check that gS is named "TP", button is named "Button" and util is the Utility singleton. The icon name depends on gameLink: "1" for KeepRolling, "2" for Parking, "3" otherwise. That keeps the test valid whichever game is linked. Play Store must open a store details link, and I match only the prefix.

This file does not need code changes, only tests. Loading, promo, utility and driving tests are being written for other files at the same time, and they share the same Play harness commands: Do, Click and Enter. These tests should fix the outcomes a player sees, such as the scene loaded, the volume, the quit flag, the URLs and the analytics lines. They should not depend on internal timing beyond the frame counts the flow needs.